The tool's project folder no longer has the "001_" prefix; it is now "ADUX1020Tool". Test helpers still look for sample configs under the old folder name, so they can't find them. The tests should locate the sample configuration files under the renamed folder.

Right now SampleCfg starts at AppDomain.CurrentDomain.BaseDirectory and walks up through the parent directories until it finds "001_ADUX1020Tool/SampleCfgs/<name>". Then it returns that combined path. The folder has been renamed to "ADUX1020Tool", so the search can never match. The loop also has no stop at the filesystem root. Once dir.Parent becomes null, the next access to dir.FullName throws instead of giving a clear "file not found". The fix is to use the new relative segment. It has to be updated in both the loop condition and the return, because the string is written out twice there. I could pull it into one constant, but a one-word rename is enough for now.

Beyond this helper, the doc comment that mentions the register map path "001_ADUX1020Tool/ADPD103_R0.xml" should match the new name too. Any other place that hardcodes the old prefix, such as project files, solution references or the code that loads ADPD103_R0.xml, still needs a look. The existing tests that load the sample .dcfg files are the check here. They should resolve and read the files again by walking up from the test output directory.